Two byte-array properties on the firmware/data class behave backwards. Assigning to `initial_data` or `fw_file_data` does not store the new array. Instead it copies the current contents into the caller's array, and that fails unless the caller's array is already large enough. Assignment should replace the held data. Separately, when `ParseFWFile` hits an exception partway through, the output file stream and the resource set stay open. They should be released on every path.

Today the `initial_data` setter does `Array.Copy(dat_file_data, value, dat_file_len)` and the `fw_file_data` setter does `Array.Copy(bin_data, value, bin_file_len)`. Both copy from the stored field into the incoming array. The existing comments even warn about this. A caller who assigns fresh data gets nothing stored. If their array is shorter than the length field, the copy throws, and if the stored field is still null, it also throws. I'll make each setter assign the array reference directly, which is what any reader of a property expects. A defensive copy into the field is an option, but the getters already hand out the live reference, so storing by reference keeps the two sides symmetric. The length fields `dat_file_len` and `bin_file_len` are not touched by these setters. Whether anything relies on them matching the new array still needs a look at the rest of the class.

In `ParseFWFile`, the stream and `ResourceSet` are locals inside the try, and they are closed only at the end of the success path. Any exception, for example from `Convert.ToInt64` or a write, leaks them. I'll hoist both to null-initialized locals before the try and close them with null-conditional calls in a finally block. That covers a failure in either constructor. Closing a second time after the normal path's `Close` is harmless. Tests should check that assigning a new array makes the getter return it. They should also check that after a forced failure the output file can be reopened.